The WatchGuard Mobile VPN editor only refuses an empty profile name when its edit mode is still Invalid. Once an entry is loaded, it saves with a blank profile name. It should require a profile name whatever the mode, so no entry is stored without one.

Today the mode field starts as SessionAddOnEditMode.Invalid and stays that way until LoadInControls sets it. CanSaveFromControls shows Resources.MsgServerIsRequired and returns false only when txtProfileName.Text is empty and the mode is still Invalid. In the normal flow, LoadInControls runs first, so the mode is already real and the check probably never fires. A VPN entry with no profile name can then be saved. The other VPN editors have the same pattern with various modes (Invalid, Create, Add, SessionNew, New, Default, Creation), and all get the same treatment.

I could try to pick the "right" mode to compare against. But an empty profile name is invalid in every mode, so I drop the mode test entirely. The mode field stays because LoadInControls still sets it. I also update the field's summary and the inline comment so they stop describing the old rule. A test should confirm that CanSaveFromControls returns false and shows the message for an empty name after LoadInControls runs with any mode, and returns true when a name is present.